Several UI click handlers carry misspelled names, such as the left-page handler in the ranking window (OnClicLeftBtn), and similar ones in the home, settings and daily-task code. The names make the handlers hard to search for and read. They should match the consistent OnClick… naming used everywhere else, with no change in behaviour.

In RadderWindow, OnOpen registers the "LeftBtn" button through AddOnClickListener with a private method named OnClicLeftBtn, while its siblings are OnClickCloseBtn and OnClickRightBtn. The handler plays the badge-switch sound and calls pageView.pageTo(pageToIndex - 1). Nothing about what it does is wrong. Only the name breaks the OnClick pattern, so anyone searching for OnClickLeftBtn misses it.

I'll rename the method and its single registration together, since the method is private and is only referenced in OnOpen here. The string key "LeftBtn" stays exactly as it is, because it presumably maps to a scene object name and changing it would break the binding. The same cleanup covers OnClicLogOutBtn in HomeWindow, OnClicProducerCloseBtn and OnClicKBindTouristBtn in SetWindow, and OmClickGetBtn in DailyTaskItem. Each gets renamed together with its listener registration. Before committing I should grep for any remaining references to the old names, such as reflection or string-based lookups. A quick check should confirm the left button still pages back with its sound.